Some doc comments in the app point to internal design documents. In this file, `PackageChoice` has a summary citing "claude-design README §4", and the `FileName` property has one citing "§1". Readers of the code can't follow those references, and they will go stale. The comments should keep their meaning (why the choice exists, why the file name is shown in monospace) and drop the section citations.

The summary on `PackageChoice` says it is the only way into "来源", and that 来源 is a disclosure extension rather than the main reason. It supports that with a parenthetical pointing at a README section. The `FileName` summary does the same thing for the monospace original-file-name display. Both pointers are to a design document that probably isn't part of the project, so they add noise without helping anyone. Similar comments elsewhere in the app, such as the finding-card and asset-item view models and several services, cite spec sections and DIP or BRIEF numbers, and they need the same cleanup.

I'll keep each parenthetical's rationale and delete only the citation, so "来源是'披露扩展'，不是主理由" and "该 monospace 显示原文件名" still read naturally. I don't want to rewrite the surrounding text, because the explanation is the useful part. This touches only comments, so behaviour such as `SizeText` and `FileName` stays the same and no test is needed beyond a successful build. A quick search for leftover "claude-design" or "README §" references is worth doing.